The in-process tests only cover starting the program and the settings and reports paths. Nothing exercises the document window itself: opening LinkIQ result files through File > Open, saving, closing and reopening documents, finding, sorting and renaming records, and cutting records from one document to paste into another. A new test class should drive these flows from the main window's menus the way a user does. It needs to reuse the existing harness for starting and stopping the program, invoking menu handlers, answering dialogs and reading private fields, and that harness is currently closed to other classes.

The settings tester test class already has the whole harness. EndInstance disposes the SingleApplication mutex through reflection, so a later in-process start counts as a first start. Start and Stop launch and close MainForm on its own UI thread. Field reads a private field. Menu invokes a handler by name, and Run performs an action while answering each window that opens. ClickOnce fills in a dialog once and clicks a button. All of these are private statics. I want the new document tests to reuse them, through a static using of SettingsTesterTests, instead of copying them. So I'm widening them to internal. That keeps them inside the test assembly, and it avoids both moving the code into a shared helper and keeping two copies that drift apart. The bodies stay as they are.

Other pieces have to change with this. TwoRecordDoc needs the raw cable JSON as a string, so the tests can write it to .json files and import them by File > Open. CableRec then builds its record from that same string. The temp-file picker that deletes stale LinkWare<n>.sqlite files has a real problem once several documents are open in one process. On Windows the delete of an open document's file fails, but on Mono it succeeds and the document silently loses its data. The picker should skip any temp path that belongs to an open DocForm.

The document tests should check several things. A result file imported into a document lists its cable ID under the "Archive All Records" node. A document that is saved, closed and reopened keeps its records. Sorting and renaming change the ID order as expected. Cut and paste moves records between two documents that are open at the same time, and that case also guards the temp-file fix. Exit answers No to each save prompt, and each test releases the mutex at the end.